When an RPC call notifies client listeners, a listener being added or removed on another thread during the call can make the loop index past the end of the list or skip or repeat a listener. Each call should notify a consistent set of listeners, so that concurrent registration cannot break or confuse an in-flight call.

Right now the call takes the count of m_ClientListeners under its lock, then releases it. Later, for each index up to that count, it re-locks and reads m_ClientListeners[index]. The list can change between those locks. A removal shrinks it and the indexed read goes out of range. An insertion shifts entries, so one listener can be called twice and another skipped. The per-element locking only guards each single read, not the whole walk.

I'll copy the list into a local listeners array with ToArray in the same lock block that sets cnt, and take cnt from that array's length. The loop then reads from the snapshot. I'm leaving the per-index lock in place for now, although the snapshot no longer needs it. I'm not holding the list lock for the whole loop, because the existing comment says listeners run outside the list lock. Calling them under it would risk deadlock if a listener registers or unregisters. The cost is that a listener removed mid-call may still get this call's notification. A test should remove a listener from another thread while a call is in progress and check that the call finishes without an out-of-range error and that no listener is called twice.